Two tests in AndroidTests leave global game state changed after they finish. One leaves the Facebook recommend window flagged as showing. The other leaves a different character selected. Later tests then start from polluted static state and may behave differently depending on run order. Each test should clean up after itself.

The recommend test sends catchRecommendFromAndroid to the GameData object. It then asserts that GameOverMenu.isShowRecommendFacebookWindow is true, but never resets that static flag. Any later test that touches the game-over menu probably sees the popup as open. I'll clear the flag right after the assertion that checks it, so the assertion itself is unchanged. GameData.isFacebookRecommend stays set. That looks like persistent purchase state rather than transient UI, so I'm leaving it alone. Whether other tests depend on it still needs a look.

The character-switch test records `before`, switches characters, and asserts that CURRENT_CHARACTER matches SelectedGameCharacter. It leaves the new character active. I'll assign `before` back to both GameLogic.CURRENT_CHARACTER and GameData.SelectedGameCharacter, then call Engine.Run(0.1f) so the engine processes a frame with the restored values. Setting the statics alone might not be enough, since the spawned player object and saved prefs are probably only updated during the run loop. The tests to confirm this are running the suite in different orders, plus repeated runs of each test.